The main window only lets me open, edit and save Papyrus scripts. I can't see how a script is laid out: its states, the functions and events in each, or which imports it pulls in and whether they resolve. Jumping to a definition, finding text, tidying indentation, translating the script's strings and getting a readable HTML copy to share all mean working outside the tool. I'd like an outline of the active script that I can double-click to move there, plus search, reindent with tabs or spaces, string translation and HTML export from the menus.

Today the main window keeps a list of compilation errors, a refactorer, and a throttled refresh of the script browser. Saving just writes the active editor's text to disk. The navigation control used for tree views declares an ItemSelected event, but its double-click handler is empty, so nothing in it ever raises the event. There is nowhere to see a script's structure. The model side can already split a script up: Analyze with AnalyzeMode.States gives States, each holding Functions and Events with Signature, Description and StartOffset, and AnalyzeMode.Imports gives Imports. What is missing is wiring this into the window, along with search, reindent, translate and export commands.

For the outline I'll rebuild the tree from scratch each time it refreshes, rather than trying to patch it in place. Scripts are small, and a full rebuild avoids keeping tree items in step with a model that Analyze regenerates anyway. Each state becomes an expanded node. The state with an empty name, meaning code outside any state, is headed by the script name, and the others read "Auto State X" or "State X". Functions and events sit beneath their state, and imports follow at the end. Each item's Tag carries what navigation needs: the PapyrusState itself, a FunctionContext or EventContext, or the plain import string. The tooltip is the description, left off when it is empty. Each import's foreground is bound through the import-validity converter so that missing imports stand out. A binding fits better than computing the colour once, because the converter already encodes that rule. The outline refreshes when the active document changes and after saving. Analyze probably reads the file on disk, so refreshing after the write keeps the outline in line with what was saved.

Navigation depends on the navigation control actually raising ItemSelected. A double-click bubbles through every enclosing TreeViewItem, so only the item that is selected should pass its Tag on as the sender. In the window, a state jumps to its own StartOffset and a context jumps to its function's or event's offset. An import string gives no offset and is ignored. I clamp the caret offset to the text length, because the outline can lag behind unsaved edits. Then I scroll to the line and focus the text area.

Search opens a single reusable search window owned by the main window. It searches forward from the caret, wraps to the start of the script, honours the ignore-case option, selects the match and scrolls to it. A miss just writes a trace line. Reindent replaces the text with the refactorer's result and reads the menu item's Tag to choose spaces or tabs. HTML export wraps the refactorer's output in a minimal page titled with the file name.

For translation I walk the strings from the refactorer in reverse order and replace each segment in the document. Going from last to first keeps the earlier offsets valid without having to remap them. A null from the translator, which happens when the service is unreachable, leaves that string as it is instead of blanking it.

The XAML still needs a look: the new menu items, the outline panel and its ItemSelected hookup, and the docking manager's active-content event all have to point at these handlers. Tests should pin down that Analyze puts each function and event in the right state, including the unnamed one, and reports Auto, descriptions and start and end offsets. They should also pin down that imports are listed in order, and that the translator goes word by word and returns null when the service is down.